In the LV system, two things go wrong. When the last listed L plane equals the list's maximum, computing total flux indexes a row of the mean-intensity grid that does not exist and fails. For the planes 15…345 it should give 11/12 of the isotropic flux. Separately, EnsureRange handles a V beyond a pole by shifting it 180°, which points to a different direction. It should reflect V at the pole and turn L by 180° so the direction stays the same. For example, L 30, V −10 should become L 210, V 10. The sibling systems get the same fix.

When azimuthangles.Max equals the largest listed angle, the flux code sizes meanintensities with azimuthangles.Count − 1 rows, because the last plane starts no cell of its own. The summation loop, though, runs a from 0 to xazimuthangles.Length, which still counts every listed plane. So the last pass reads a row the grid does not have and throws. The comment above the grid even says the width loop runs over Count entries. I bound the outer loop by meanintensities.GetLength(0) so it follows the grid. The width array keeps its full length, and its last entry is simply never read. I update the comment to match. A test with CircularAngleList planes 15…345 and a constant intensity of 100 should give Isotropic × 11/12, since the planes cover 330° of the turn.

EnsureRange currently adds or subtracts 180 from V until it lands in range. That keeps the number in bounds but moves it to another direction. Going past a pole really means coming back down on the opposite half-plane. So I reflect V at the pole, using 2·PolarAngleMinimum − V or 2·PolarAngleMaximum − V, and turn L by 180°. If adding 180 would pass AzimuthAngleMaximum, I subtract 180 instead, so an L that was in range stays in range. The azimuth wrap earlier in the method is unchanged. The doc comment's example changes: L 0, V 200 now becomes L 180, V 160, not V 20. NaN still fails every comparison and passes through unchanged.

The same reflection goes into the C-γ, A-α and B-β systems, and I update each one's doc comment. A shared test should check L/C 30, −10 → 210, 10 and 300, 190 → 120, 170 for the plane systems. For the A/B systems it should check 30, 100 → −150, 80 and −90, −95 → 90, −85. That last case exercises the add branch.